The main form does not respond when its size changes. A maximize request should turn into a borderless window that fills the primary screen's working area, but nothing happens. At startup the status-row height, the form offset and the maximized flag all start at zero or False, so the first layout is wrong. Some form-level state for the tree scrollbar and for the perpendicular-to-line tool also does not exist yet, so code that needs it cannot build. Calls to the perpendicular-line helper should also not have to pass the second length and the type when they are not needed.

`Form1_SizeChanged` already holds the logic for maximizing. Its comment says a maximize request becomes a borderless Normal window that fills the primary screen's working area, and that `MAXIMIZED_FORM` is set before `WindowState` and `Size` change so that re-entry behaves. The problem is that the sub has no `Handles` clause, so as written nothing calls it. That fits the symptom: maximizing does not do what the comment describes.

One fix is `Handles MyBase.SizeChanged`. The other is an `AddHandler` somewhere during load. I prefer `Handles` because it matches how the other handlers in this partial class are wired, for example `Form1_KeyDown` with `Handles MyBase.KeyDown` and the menu click handlers. Before I rely on it, I need to search for any existing `AddHandler ... SizeChanged`. If one exists, the handler would run twice for each resize, and because the sub itself changes `Size`, that could cascade.

The layout fields `STAVOVY_RIADOK_VYSKA`, `ODSADENIE_OD_FORMULARA` and `MAXIMIZED_FORM` start at their type defaults, which are 0, 0 and False. I am giving them starting values of 20, 200 and True. That way the first SizeChanged, which can fire during construction before any load code runs, already works with a real status-row height and offset, and it treats the form as maximized from the start. `DEFAULT_FORM_LOCATION` and `DEFAULT_FORM_SIZE` keep no initializer. They are probably captured elsewhere when the window is restored, but I should confirm that nothing reads them as zero before they are set.

`KOLMICA` takes `DLZKA2` and `TYP` as required parameters. The doc comment spells out what `TYP 2` does, with a length of 2 × `DLZKA1` centred on the base point. Many call sites probably only care about one length. I am making both parameters optional with defaults of 0. This keeps every existing ten-argument caller valid, so I do not need an overload. I still need to check that the body treats `TYP = 0` and `DLZKA2 = 0` sensibly and does not assume a non-zero type.

The other partial-class files also refer to state that is not declared anywhere yet. That includes the tree scrollbar's geometry, as a track rectangle plus minus and plus squares, next to `POSUVNIK_STROMU_PERCENTUALNA_Y`. It also includes the perpendicular tool's state: the chosen segment, whether it is selected, whether the "relative to a point" mode is on, and whether that point is selected. These go beside the existing `KOLMICA_NA_PRIAMKU` flags. The tree rectangles are hit-test targets, so they must be kept up to date by whatever draws the tree. I will check that the drawing code assigns them before the mouse handlers read them.

For testing, a SizeChanged should fire exactly once per resize. Maximizing should leave a Normal, borderless window whose bounds equal the working area. The first layout should show a 20-pixel status row. A `KOLMICA` call that omits the last two arguments should return the same segment as passing 0 and 0 explicitly. Existing calls that pass all arguments should give unchanged results.